The code generator repeats the same small pieces of logic in many places. The assembly-qualified class reference is spelled out by hand for casts, type tests and type names. The "turn a BOOLEAN into a condition" step is copied into the AND, OR and conditional-jump paths. The "add to the innermost put buffer or else to the code" rule appears twice. A few other spots are oddly written. Each copy is a place where a later fix could be missed. I want this tidied so every rule lives in one place, with the generated CIL exactly the same as today.

Today the expression Ref(t.assemblyName ?? "", t.fullName ?? t.name) appears in GetTypeName for both the class and valuetype cases, in LoadAndCast for castclass, and in the IS branch for isinst. All four must agree on how a type is named in CIL. If someone later changes the rule for nested or generic names in one of them, the cast and the declared type could drift apart. I'll move that expression into one small helper next to Ref and call it from all four places. GetTypeName keeps its own prefixes of "class " and "valuetype ". The Array case in LoadAndCast still goes through GetTypeName, as it does now.

The condition conversion is the same one-liner in four places: the AND and OR branches of the prefix operator handler, the y side of the infix operator handler, and CJump. It checks whether the item is already in cjump mode, and if not it loads it and resets c, val and b to zero. These must stay identical, because the jump-chain logic in Merge and FixLink depends on val and b starting at 0. A helper that takes the item by ref keeps the behaviour exact. CJump keeps its "Boolean?" mark ahead of the call. Put and the put-buffer flush both decide between buffers[buffers.Count - 1] and code, so one helper for that choice removes the second copy. Put still has to add the current pc and then increment it, so I'll pass pc++ to the helper. That keeps the order the same.

There are a few smaller oddities. GetRegisteredType returns registry.TryGetValue(name, out t) || (t = null) != null. The second part assigns null and always evaluates to false. TryGetValue already sets t to null when the key is missing, because Type is a class. So returning TryGetValue alone gives the same result and the same out value. The forwards dictionary is declared inside the registry section, away from the other static collections. I'll move it up beside registry so all the static state sits together. Nothing about its initialisation changes.

OutComment builds its line with EnterString and PutLine directly, while the rest of the file goes through Emit. Before I switch it to Emit("// " + s), I need to confirm that Emit does exactly that pair of calls and adds no indentation or side effects. Otherwise the comment lines in the output would shift. Write tests x.type.form == Array && x.type.next == charType by hand. An IsCharArray predicate is probably already defined elsewhere in the file. I should check that it means the same thing, with no extra open-array or length condition, before I use it here.

I'm choosing plain private static helpers rather than anything broader, like a general item-normalising routine. Each duplicated fragment is tiny, and the goal is to collapse it without changing behaviour. A bigger restructuring of Load or the jump chains would risk changing the output, and that is not what's wanted.

Because the aim is no change in output, the best test is to compile a set of existing sources before and after and compare the emitted IL byte for byte. The set should cover nested AND/OR expressions, IF and WHILE conditions, IS tests, casts to classes, delegates, records and arrays, writing character arrays, and comments. A lookup of an unregistered type name should still return false and leave the out parameter null.